The parameter cycle check in the expression code rejects valid setups: if two parameters' default values both refer to the same third parameter, the check wrongly reports a repeat. Only a real cycle, where a parameter leads back to itself, should fail.

m_ParametersCheckFor walks the expression depth-first. On each parameter reference it checks whether the lower-cased name is already in Dictionary. If not, it adds the name and recurses into that parameter's DefaultValue. The name is never taken out again, so Dictionary ends up holding every parameter seen anywhere in the walk, not just the ones on the current path. A diamond shape, where A and B both default to something using C, visits C twice on separate branches. The second visit finds C already present and returns false, even though nothing loops.

The fix is to remove the name from Dictionary once its default value has been checked and passed, so the dictionary holds only the current chain. That is the usual visiting-set approach. I could also keep a separate set of finished nodes to skip repeated subtrees, but that needs more state and the walk only has the one dictionary. On the false path I return at once without removing anything, which is fine because the whole check is abandoned. References to undeclared parameters are still passed over. The doc comment needs updating to say the dictionary holds only the current chain. Tests should show that a diamond, and one parameter referenced twice in the same expression, are accepted, while direct and indirect self-reference are still rejected, including with mixed case.